Many source files in the DWG engine, including the grip-handling code in Modus.Griffe, carry `using` directives for namespaces they no longer use, such as STL format, export, Darstellung, Dienste, and various Gemeinsam extensions. This clutters the files, hides their real dependencies, and ties the engine to assemblies it may not need. Trim them down to what each file actually uses.

The grip file in Sollavex.CAD.EngineDWG.Modus.Griffe currently imports the Export, Elemente.Linien, Dienste, Modus.Daten, and EngineDWG.Extensions namespaces. It also imports Sollavex.CAD.Format.STL.Datentypen, Sollavex.CAD.Basis.Datentypen, and several Gemeinsam namespaces (Darstellung, Extensions, Allgemein.Datentypen, Allgemein.Dienste). None of these are probably referenced by the file's code anymore, and leftover STL references in particular make the engine look dependent on the STL format library. I keep Auswahl, Elemente, Elemente.Eigenschaften, Logbuch, the System namespaces, and the Teigha Geometry, DatabaseServices, GraphicsInterface and GraphicsSystem imports, because the grip logic plausibly relies on them. The same kind of cleanup goes across the other engine files. I prefer removing the imports to aliasing them or adding global usings. It keeps each file honest about what it touches.

The risk is hidden usage. An extension method outside the file's enclosing namespaces only resolves when its namespace is imported, so removing an Extensions namespace can break a call that looks unrelated. A type name can also stop resolving. The check is a full clean build of the solution with no new errors or warnings. Behaviour should not change at all. Whether project references to the STL assembly can then be dropped still needs a look.